The GUI tests are unreliable. Each test builds its windows on whatever thread the test runner gives it, so one run's windows end up spread over many threads. A real program keeps all its windows on one main thread. Windows left over from earlier tests can also be cleaned up while a new test is opening its own. On top of that, pop-up dialogs are answered the moment they become visible, sooner than any user could. The tests should behave like the program does in use, and a dialog test should still get the finished dialog back to check its result.

Today the private Run routine does everything on the calling thread. For the main window, it takes the frmMain its caller constructed, waits for mnuItems to become enabled, runs the steps and starts ApplicationEx.Run. RunDialog takes a form that the test has already built and calls ShowDialog on it. So the thread that owns each window is whichever thread xUnit ran that test on. Across a suite, that means many threads owning windows. That does not match how the desktop program works, and it leaves old forms tied to threads nobody is pumping. The message loop's answering code adds a second problem: it calls AnswerDialog on any visible, unseen form as soon as it finds one, possibly before the dialog has finished showing.

My fix is to keep one long-lived STA thread and run every window's work on it, the way a program's windows all live on its main thread. Callers hand that thread a piece of work through a blocking collection and wait on a reset event until the work completes. The thread is marked as background, so it does not keep the test process alive. Any exception from the work is caught and rethrown on the test's own thread, so assertions still fail the test. Rethrowing with Throw failure loses the original stack, which I accept for now. The thread is created lazily, with no locking. That holds up only if the GUI tests never run in parallel, which I should still check.

Marshalling with Control.Invoke is not an option here, because no control exists before the first form does. A new STA thread per test would also fall short: it still scatters windows across threads, and that is the actual mismatch. The form must also be built on the GUI thread, not merely shown there. That is why RunDialog has to take a factory instead of a finished form. It now hands the created dialog to the steps and returns it, so a test can still assert on things like DialogResult after the dialog closes. The work that renders windows moves into a RunHere routine that is always called from the GUI thread.

Inside RunHere, before anything opens, I force a collection and wait for pending finalizers. Forms from earlier tests then finalize at that point and not while the new window is coming up. For dialog answering, I note when each eligible form is first seen, in a dictionary keyed by the form and cleared at the start of each run. A dialog is answered only once more than 200 milliseconds have passed on the run's stopwatch since it was first seen. The existing skips stay: the main form, invisible forms, and forms whose hash code is already in Seen.

Callers have to change as well. The JobTests dialog cases pass a lambda that creates the form, and their steps use the form parameter instead of a captured outer variable. I also need to look for other places that touch controls off the GUI thread. frmMain.GetCategories fills m_cbxCategories from its loading thread, and the desktop combo box does not tolerate that, so that filling moves into GetCategoriesCallback, which runs after the Invoke.

Tests to pin this down: the wizard tests still reach DialogResult.OK through the returned dialog. The landscape-orientation test still gets its message answered. A failure thrown inside the steps still surfaces as that test's failure. A suite run in one process should pass the same way regardless of order.